In GroupLinksBySubModel, the local dictionary is named just "dictionary". The name says nothing about what it holds, so the grouping logic is harder to read at a glance. Give it a descriptive name that states its contents. Behaviour must stay exactly the same.

GroupLinksBySubModel walks the regulated links and reads each link's sub model. If that extended property is missing, it throws InvalidOperationException with the link id. Otherwise it adds the link to a list keyed by the sub model, creating the list the first time a key appears, and returns the collection. That local is called "dictionary", which only repeats its type. A reader has to trace the loop to learn that it maps sub model names to their links. I'll rename it to linksGroupedBySubModel, which matches the method name and says what the return value is.

This is a pure rename of a local variable. It is used only inside this method, so no other code has to change, and the ContainsKey/Add logic, the exception and the return type stay as they are. I'm keeping the ContainsKey-then-Add pattern rather than switching to TryGetValue, so that behaviour stays the same. No new test is needed. Existing tests of the grouping, including the missing-property exception, should still pass unchanged.